The J11 journey test only covers an expense being saved and submitted on the web and then read back on mobile. It never exercises the real path where a user drafts an expense on the web, opens it on the mobile app, edits a line and submits it from there. That mobile submit path needs coverage. The test should use a company without an approval chart, so the expense is approved at once. It should confirm the edited amount and the Approved status are visible on both mobile and web. The mobile submission must succeed rather than fail on missing data.

Today J11_ExpenseSavedSubmittedAndReadBack saves an expense with one Hotel line of 120.50 through SaveExpense and checks that the header is Incomplete. It then submits with the web SubmitExpense and reads it back twice. getExpenseInfo must show Approved with one line, and Mobile_GetExpenseDetail must show "Approved" and a total of 120.50. It also checks that another person gets null. So the only submit path covered is the web one. Mobile_SubmitExpense, which takes the mobile detail object plus the person id, username and license, is never called by this journey.

I want J11 to follow the mixed flow. The expense is saved on the web as a draft, and getExpenseInfo shows the title, the Incomplete status and the single 120.50 line. The mobile read shows "Open" and the Hotel type, and another person still gets null. The mobile object's line is then edited to 130 and passed to Mobile_SubmitExpense. After that, the returned mobile view must say "Approved" with a total of 130. A fresh web read must show Approved and a single line of 130. I am rewriting the existing test and renaming it to J11_ExpenseSavedOnWebSubmittedFromMobile rather than adding a separate one. The old web-submit assertions would mostly duplicate this, and the journey reads more naturally as one story. Using a fresh ExpenseManager and ApplicationDbContext for each read keeps the checks against stored data, not tracked entities.

The mobile submit probably builds an expenseInfo from the mobile model without filling DetailIdsToDelete, so the list stays null. The shared save code collects the received detail ids and then filters the remaining expense items, presumably against DetailIdsToDelete. With a null list that would likely throw, so the mobile submit would fail before anything is saved. Defaulting a null DetailIdsToDelete to an empty list in the save method fixes this for every caller. The alternative is to fill the list in the mobile mapping. But the guard is cheaper and protects any other caller that leaves it unset, and the web callers that already supply the list behave the same.

The test should pin down several things. The draft must stay Incomplete and read as "Open" on mobile before submission. The edited amount must be saved, not just echoed: the returned total and the web line should both be 130. With no approval chart the status goes straight to Approved. The edit keeps the single line rather than duplicating or deleting it, which is the edge most at risk in the remaining-items filter, so Assert.Single on the web details matters.